When a catcher's hit lands and the game runs at a frame length other than the usual one, the collision between catchers can be handled more than once before the hit catcher disappears. The one hit then changes health and score more than it should. A hit must count exactly once, whatever the frame length.

In MinibotScript, OnCollisionStay checks whether the other object is a minibot and resolves the hit. It does not look at whether this bot has already been hit. Once hp drops to 0 or below, the bot is only hidden in a later Update. If physics steps again before then, and it probably does when frames are shorter, the callback runs a second time against a bot that is already spent. The simplest fix is an early return at the top of OnCollisionStay when hp <= 0. That stops the repeat where it happens. Trying to hide the bot sooner would depend on the order of Unity's callbacks.

The test helper Meet cannot reproduce this yet, because it always advances with game.Frame() at the default length. I'll give it an optional frame argument that defaults to Game.FRAME. Its stepping loop will call Engine.Frame with that length and no input, so existing callers behave the same. The new assertion runs "q w o i" at phase 0.2 with 0.05-second frames. It expects a health change of 5 and a score change of 200 in the frame where the hit counts, which pins down a single hit.